The game code is full of bare magic numbers: selected-item type codes 0 and 1, character ID 200055 for Lala, fallback zombie 110001, the server status 9998, sorting orders, bullet IDs and slot counts. Nobody can tell what these values mean. They are easy to mistype and hard to change consistently. Each value should be referred to by a meaningful name, and behaviour must stay the same.

In the tutorial game's spawn routine, the code branches on `_SelectedItem.ItemType` compared against the literals 0 and 1. Comments say 0 is a zombie and 1 is an item. `SpawnLala` fetches base zombie info by the raw ID 200055. The same IDs and codes are written out by hand across the codebase: the tutorial step that skips Lala, the server manager's fallback zombie 110001, the sorting orders in map objects and human states. When one literal drifts in a copy, nothing catches it. I'll replace each with a named constant from a shared definitions place, using `ZBGameDef.SIT_ZOMBIE`/`SIT_ITEM` for the item types and `ZBID.HUMAN_LALA` for the Lala ID. I'm choosing shared constants over enums so the existing int fields and table lookups keep their types and no signatures change.

The constants must hold exactly the old values. The comments that explained the literals become redundant and can go. Because other call sites use 200055 too, they have to switch at the same time, or the tutorial's Lala check could disagree with the spawn. No behaviour should change. A check that the constants equal 0, 1 and 200055, and that the tutorial still spawns Lala and excludes her from selection, covers it.